The parser entry points `Parse`, `ParseSelect` and the two-argument `ParseSingleSelect` keep the parsed result in a local called `c`. That name says nothing about what it holds, and elsewhere in the codebase `c` usually means a `QueryContext`. Give these locals names that say what they are, so the methods read clearly and cannot be confused with context variables. Behaviour must not change.

Right now `Parse` casts the output of `ParseScript` to `Programa` and holds it in `c`. `ParseSelect` and the two-argument `ParseSingleSelect` each hold a `SelectStm` in `c`. In nearby code, such as `CompositePredicate.SydadexSql`, `c` is the `QueryContext` handed to `ToSql`. The same name holding a statement here is misleading, especially since `ParseSingleSelect` builds a `new QueryContext()` on the same line that uses `c`. I'll rename the locals to `programa` and `select`, matching the type names. I'm making the same kind of cleanup where a context is named `s` or an alias text is named `cs`.

This is a rename of locals only. The cast, the null checks and the return values stay exactly the same. So does the `nombreResultado` argument passed to `BuildSelectQuery`. No public signature changes, so callers are not affected. `select` is only a contextual keyword in C#, so it is valid as a local name. Existing tests for `Parse` and `ParseSelect` should keep passing without edits. The null-returning branch of `ParseSelect` stays covered.